The customer import page code is hard to follow because its key variables have meaningless names. The split column-mapping entry is called `ss`, the boolean that says whether the current row starts a new customer or continues the previous one is called `flag`, and the cleaned customer-name key is called `temp`. Anyone maintaining the import logic has to trace each of these back to work out what it holds. I want these variables to have descriptive names, with import behaviour, SQL output and error messages unchanged, so the validation and insert branches become readable.

The import routine walks each Excel row and, for each configured column, splits an entry of `cols` on '|' into `ss`. The code then reads fixed positions of that array. Index 0 is the Excel column number, 2 is the target database column name, 3 is a code that selects country, province or city lookup, 4 is the target table group (CUST, CUST_CONTACTMAN, CUST_ADDR, CUST_PHONES), 5 is the data type code, and 6 is the maximum length. `saveMapperName` splits the same '|' strings the same way, reading indexes 2 and 0 to build the mapper detail SQL. A name like `ss` hides all of this, and the reader sees only `ss[4]` or `ss[5]` in dozens of conditions. I'll call it `colMapping` in both methods, since each element is one column-mapping record.

`flag` is worse. It starts as true. When the CUS_NM_LINE column is empty, the row is treated as belonging to the previous customer: `custNM` is taken from `cust.CUS_NM_LINE` and `flag` becomes false. When the name is present, `flag` is true and `custNM` takes the cell text. Everything downstream keys off it. It decides whether the duplicate check via `isCustomerRepeated` runs, whether a new customer key is generated and the CUST insert happens, whether the contact is marked as the chief contact, and whether the owner relation row is written. It also appears in the `isFinish == false || flag` guards for the contact, address and phone columns. `isNewCust` says exactly what the value means, so those guards read as intended.

In `GetCustNameKey`, `temp` is the customer name with each configured `CNIA_NAME_KEY` stripped and all spaces removed, and it is the value returned. The caller that updates name keys also stores the result in a local called `temp` before passing it to `UpdateCustNamaKey`. I'll name both `nameKey`, matching the method name. The `var temp = lineText;` inside the CUS_STAT_CD range check in the import loop is a separate block-scoped local with a narrow use. I'll leave it alone so this stays a naming change on the three confusing variables.

I'm doing plain renames instead of the more invasive option the code invites, which would be parsing the '|' string into a small typed object with named fields. That would touch how `cols` is produced on the client through `hiddenField`, and it would risk changing parsing behaviour in a routine that builds raw SQL strings. A rename keeps every index, comparison, `.ToString()` call and `Replace("'", "''")` call exactly as they are, so the generated statements cannot change.

Edge cases are about scope, not logic. `colMapping` is declared separately in `saveMapperName` and in the import method, so each declaration and every use inside that method must change together. I also need to confirm that no other local or field in the class is already called `colMapping`, `isNewCust` or `nameKey`, because that would cause shadowing or a compile error. Every occurrence of `flag` has to change, including the negated `if (!flag)` and the `flag && colCust != ""` condition. Missing one would leave a compile error rather than a silent bug, so the compiler should catch it. Nothing outside this file should need editing, because all of these are locals.

For verification, the build has to succeed. An import run against a sample workbook should then produce the same SQL list and the same error lines as before. The workbook should include a row with an empty customer name that continues the previous customer, a row with an invalid CUS_STAT_CD, and a row with a bad date or decimal, so each `isNewCust` branch and each type-check branch gets exercised. A check that `GetCustNameKey` still returns the same key for a name containing configured keywords and spaces would cover the third rename.